Adding a bank app resubmit log record fails. The INSERT for BANK_APP_RESUBMIT_LOG is malformed: column names keep their curly-brace placeholders with no separators, the ID and return ID columns are missing, and only the bank indicator gets a value. Adding an entry should write a complete row: IDs, indicator, add/update user and date, comments and notes. The same should hold for the related log and application tables.

Right now `Add` builds the column list by appending tokens like `{BANK_INDICATOR}{ADDINT}{ADDDTE}` back to back. Nothing ever turns them into bracketed, comma-separated identifiers. The VALUES clause gets only `BankIndicator` followed by a trailing ", " before the closing parenthesis. So SQL Server sees invalid column syntax, a dangling comma, and a column/value count mismatch, and the row never lands. `BANK_APP_RESUBMIT_LOGID` and `RETURNID` aren't listed at all, so even a fixed statement would leave the row without its IDs.

I'll prepend the two ID columns, keep the brace-token style, and then do one pass of replacements: "}{" becomes "], [", then the remaining braces become brackets. That keeps the list easy to extend. I'll use the same approach in the sibling table classes (bank application, e-file credit log, return status log, ACK MEF errors and alerts) so they stay consistent.

Each value is appended as a quoted literal followed by ", ", and the final two characters are trimmed at the end. String fields double their single quotes so an apostrophe in comments or notes doesn't end the literal early. A null string interpolates as empty, giving ''. Dates use `yyyy-MM-ddTHH:mm:ss`.

Value order has to follow the column order exactly. Here COMMENTS comes before NOTES, while the bank application table lists them the other way round. A test should check the generated statement text for a populated object, including a comment containing an apostrophe and a null notes field.